The group-aware constructors for the configuration entry types (printers, subst drives, file types, default browser, ODBC sources, drive mappings, drive visibility) sit in a separate `Objects` definition, apart from the main one in this file. That other definition has only those constructors and the group-less forms. The main definition is wrapped in the `Garnelix` namespace. Callers therefore get different constructor sets depending on which `Objects` they reach. There should be one `Objects` definition, reachable without namespace qualification, that offers both the group-less and the group/negation constructors for each of these entry types.

Right now this file declares `Objects` inside `namespace Garnelix`. Its nested entry classes (`MyPrinters`, `MySubst`, `MyFiletype`, `MyDefBrowser`, `MyODBC`, `MyMapping`, `MyDrive`) have their existing constructors, with doc comments for "with group" and group-less variants. A second `Objects` class elsewhere is declared at the top level. It holds constructors that take a `not` flag and a group string alongside each type's own fields. Its surrounding comments describe the group-less forms, where Group stays null (or "" for `MyFiletype`) and Not stays false. Having the same nested types in two places, with different constructors in each, is the problem. Which overloads a caller sees depends on namespace resolution, not on what the type should offer.

I want one home for these types. I will move the `(bool not, string group, …)` constructors into the classes in this file and delete them from the other definition. I will also drop the `Garnelix` namespace wrapper, so `Objects` here sits at the top level where unqualified callers look for it. Another option is to keep the namespace and add `using Garnelix;` to every caller. That leaves the duplicate type in place and keeps the constructor split, so I am not taking it. I still need to check that the other `Objects` definition is reduced or removed so the two top-level declarations don't collide. I also need to check that no code depends on the `Garnelix.Objects` qualified name.

Each new constructor only assigns the fields it takes. For `MyODBC` that means the lowercase fields `_not`, `_group`, `_dsn` and so on. For `MyDrive` it is `_letter` with a parameter named `Group`; I am keeping those names as they are, since the reason for them is unclear. None of the new constructors touch the enable flag. `MyFiletype` gets `_Enable = true` from its field initialiser. For the others, `_Enable` (or `_enable`) is a plain private bool, so it probably ends up false. I should compare this with what the existing constructors do with that field before relying on it.

A test should build each of the seven types through the group/negation constructor and read back every assigned value. That covers Not, Group and each type-specific field, including `RunOnce` for `MyFiletype` and `Once` for `MyDefBrowser`. The test should also check the enable state these objects actually end up with. A compile-level check that `Objects.MyPrinters` and the other types resolve without a namespace qualifier would cover the namespace change.